Chapter 1 step 11 of the tutorial no longer lines up with the shared game protocol and enums. It imports common.protocol.c2g as a namespace and uses enum members that it should not rely on: PlayerActionID.PAID_DICE, LookDirection.RIGHT_UP and WhyMove.DICE. The step needs to build again. It should still react when the user rolls the dice, show the TUTORIAL_1_10 bubble beside the player, and move the player to block 1020, as before.

The step currently imports common.protocol.c2g with a plain using directive. It treats a player action as a roll when action_id equals PAID_DICE. It opens the speech bubble pointing RIGHT_UP, and it moves the player with WhyMove.DICE. The import only works if c2g is a namespace. The neighbouring steps in chapters 1 and 2 are moving to "using static", so c2g is probably a type whose nested types, such as PlayerActionID and rep_player_action, must be brought in that way. I prefer the static import over qualifying every use with c2g, because it keeps the rest of the file untouched and matches the other steps. For the action, the step wants the ordinary roll, and the comment notes that rolling is only possible after GameStep_ReadyRollingDice. ROLLING_DICE is the member the other steps now use, and WhyMove.ROLLING_DICE is the matching move reason.

The direction change is the one real behaviour risk. RIGHT is the closest member to RIGHT_UP, but the bubble may sit differently around user.GetPos(), so it needs a visual check. The target block 1020, the empty MovePassEvent list and the false flag stay as they are. Step 10 gets the same edits, and the chapter 2 steps need their own renamed members. A test should play through this step and confirm three things. A rolling-dice action triggers DoAction_My_RollingDice and the move to 1020. Other action ids are ignored. The TUTORIAL_1_10 bubble appears and completes the task.